The view models still depend on the MVVM Light command package and on the old SCREAMING_CASE series constants. Drop that dependency and move this import view model to the project's current series naming. That keeps it compiling and in step with the rest of the application.

This view model imports GalaSoft.MvvmLight.CommandWpf at the top. Just before the import loop it asks OAS.Uow.Docs.GetNumeroLibreSeries for the first free number of the series, using TipoSerie.SERIE_ALBARAN_COSECHA. It then numbers the harvest delivery notes sequentially from there. Across the project the series and object enums are moving to PascalCase names, such as Liquidaciones, PagosCuenta and AlbaranCosecha. The MVVM Light using is also being dropped from many view models. So this file needs the same two edits, or it will drift from the rest.

I remove the GalaSoft using. The commands here should then resolve to the project's own command types, which I still need to confirm are reachable through the remaining usings. I swap in TipoSerie.AlbaranCosecha, which should map to the same series value. A test should pin down that the first imported albarán gets the first free number of the cosecha series, and that the following ones increment from it.